Several members of the Device view model are exposed as public readonly fields: the channel panels, symmetry mode, scope panel, ducking settings, REW preset, amp controls and Apex mixer options. Data binding in the UI resolves properties, not fields, so views bound to these members through Device get nothing. These members should be bindable while staying read-only after construction.

Device is an ObservableBase and holds its sub-view-models as public readonly fields, all set in the constructor. Binding engines in the WPF and MAUI style use property reflection and probably skip fields. So a binding path like Device.Ducking or Device.ChannelPanel fails quietly. I'm converting only the members that views bind through: ChannelPanel, SymmetryMode, ScopePanel, Ducking, RewPreset, Controls and ApexActive. Each becomes a get-only auto-property. That keeps them assignable only in the constructor and needs no change-notification plumbing, because the reference never changes after construction. The other fields, such as Speaker, InputMixer and Firmware, stay as they are. Converting everything would widen the change for no gain, and I'd rather not touch members nothing binds to.

Source compatibility holds for ordinary reads, so most callers compile unchanged. Any code that passes one of these members by ref or out, or relies on field semantics, would break, so I still need to search the project for that. A useful test reflects over Device and asserts that each of these names is a public readable property with no public setter. Better still, bind to one of them in a view and check that the value resolves.